The party screen tests only ever exercise the first deck, so nothing checks that the other decks work. A player reaches decks 2 through 9 by dragging the deck list sideways; the list wraps around, so dragging right from the first deck lands on the ninth. We want coverage showing that a deck reached this way can be given a character and a card, is saved to the server when leaving, becomes the deck used for battles when it is complete, and is the one the screen opens on next time. Battle deck choice matters to players, so a regression here would be costly.

The existing party tests open the screen, change members in `_deck0`, and check the saved result or the messages shown when the rules refuse a deck. None of them drags the deck list, so nothing covers deck switching. I want to add one test that switches decks. It also has to leave the battle party index as the other tests expect it, probably 0. The test lives in this file and no production code changes.

I use the ninth deck because the list wraps around. One drag to the right from the first deck reaches the ninth, and the other tests don't use deck 8, so edits there won't leak into their checks. I drag `_deck0`'s first item's `_evTriggerLive` by 700 horizontally. I know I've arrived when the input label reads "パーティ9". Then I tap `_deck8`'s live trigger, pick character 2 from the select list, and wait until `GetCardListItem(32).LiveIdx` equals that chara. Index 32 is probably deck 8's first slot in the flat card list, so that assumption needs checking against how `_panelPartyList` indexes items. Next I tap the rev trigger and choose card list item 1001. The RevenantChangeWindow opens, and I wait a few frames before tapping Yes, because tapping too early can miss. Then I wait for `HeroIdx` to match the user's first card.

Leaving with `_btnBack` should save. I check the server's `deck.deck8.party[0]` for the live and hero values, and check that `MapLocalSave.GetBattlePartyIndex()` is 8. A deck with a leader character and card counts as complete, so it should be kept for battles. The quest's party select and entry take the battle deck from here. I don't drive a quest in this test. Reopening the Party sequence should land on "パーティ9", which checks that the saved selection is restored on entry.

Cleanup happens inside the test. I drag back by -700 from `_deck8`, confirm "パーティ1", exit, and assert the battle index is 0 again. Deck 8 keeps its new member on the server, but no other test looks at it. If an assertion fails partway, the battle index could stay at 8 and affect later tests. I accept that risk because the cleanup follows the same path the test has just proven works.